In the component studio's dialog designer, "same line" layout does not hold together. When an item is moved or deleted, the editor marks neighbouring items with one placement flag, but each dialog item reads a different flag to decide whether it joins the previous item's row. Moved items therefore land on the wrong row, and the neighbour lists disagree with what the designer just set. Row placement should mean the same thing everywhere. Dialog scripts should also get the list restriction meant for dialogs, and new items should default to not being a key.

Today the reorder logic sets or clears VariablePlacement.NewRow on the moved item and on the item after it, based on nextOnSameLine. Deletion does the same for the item at index + 1. The comment there says "ensure that this item is on the same line as previous" just before it sets the bit, so the bit really means "joined to the previous line", not "starts a new row". Meanwhile the dialog item view model tests and toggles VariablePlacement.FirstInRow, both in its same-line property and when it builds _previousItems and _followingItems. Two different bits carry one meaning, so what the designer writes is never what the item view reads. I will use VariablePlacement.OnPreviousLine everywhere. Its name matches how the bit is used. Picking NewRow or FirstInRow would keep a name that says the opposite. The old comment that mentions removing the NewRow flag should be updated too.

In the same file I am replacing the hand-built restriction (Any with Types and Reps masked off) with ScriptEditorListRestriction.Dialog. That is probably the preset intended for dialog scripts. I still need to check that it covers the same set, or a deliberately different one. In the item view model, _keyType starts at DlgItemKeyType.IsNotKey instead of Optional.

Edge cases: the follow-up neighbour update is guarded by Dialog.Items.Count > newIndex + 1 and Count > index + 1, so an item moved or deleted at the end touches nothing past the list. The backward walk only looks two items back (_index > 1). Dialogs saved with the old bits set may load with the wrong layout, and that still needs a look. A test should move an item onto the previous line and check that its view model's same-line property and PreviousItems/FollowingItems agree. It should also check that deleting an item keeps its successor joined.